The conversion of SDK notification headers and SDK locators into our PubSub locators passes an explicit allow-null flag every time it validates or builds a UAPublisherId from the raw publisher ID value. The flag is noise on every call, and the publisher ID helpers are being reworked together with other PubSub internals. The conversion should call them plainly and keep its current behaviour: a null publisher ID is accepted, and any other unrecognized value becomes UAPublisherId.Null.

Both conversion paths, from the notification header and from the SDK locators, work the same way today. They ask UAPublisherId.IsValidInternalValue whether the raw PublisherId is usable, passing allowNull: true. If it is, they build the ID with UAPublisherId.FromInternalValue, again with allowNull: true. Otherwise they fall back to UAPublisherId.Null. The comment above the first path states the contract: an invalid ID becomes Null instead of raising an error, and a null ID counts as valid.

I want to drop the named argument and call the two methods with the value alone. The risk is the null case. This works only if the single-argument forms still accept null; if they rejected it, null IDs would quietly change from valid to merely falling back. I need to check that UAPublisherId's signatures and default behaviour match, and that every other caller still compiles. The connection element constructor is another caller; it passed true positionally and is being removed in the same effort, so it needs no edit. The surrounding conversions of the writer ID, writer name and group fields stay as they are.

A test should cover both conversion paths with three inputs: a null publisher ID, a valid raw value of a supported type, and a value of an unsupported type. Each case should produce the same UAPublisherId it does today. The ternary fallback to UAPublisherId.Null stays, so no exception reaches the caller.